In the HL7 operations code, the ADR and RTB Z76 message branches spell out the fully qualified Core.ProtocolManagement.Output.ProtocolOutput.Empty. This makes the receive logic noisy and harder to scan. The wanted outcome is the short name ProtocolOutput.Empty, with no change in behaviour.

The ReceiveMessage override switches on the message type. For an HL7AdrMessage or an HL7RtbZ76Message, it starts the timer on messagesChannel, adds the patients to the state, and wraps that in a ResponseResult with an empty protocol output. Any other message falls through to base.ReceiveMessage. In both typed branches the empty output is written as Core.ProtocolManagement.Output.ProtocolOutput.Empty. The file already imports Solrilor.Soldatia.Core.ProtocolManagement but not its Output sub-namespace, and that is why the long form is needed.

I'll add a using for Solrilor.Soldatia.Core.ProtocolManagement.Output and shorten both references to ProtocolOutput.Empty. Rewriting each site with a partial qualifier would keep the noise, so the import is better. One thing to check is whether the new using brings in another ProtocolOutput or a name that clashes with existing types in this namespace. Behaviour stays the same. The existing tests for ADR and RTB handling should still pass, confirming that the output is empty and that patients are added.